The SCN6 client test that checks "a send waiting for its turn is dropped when the connection closes" is unreliable. It blocks the scripted server's reply to a move command so that a send holds the turn. That makes the outcome depend on thread timing and on the server thread staying stuck, and it only checks that the close finishes within a timeout. I want the test to hold the turn deterministically and to check exactly what the close returns. The waiting send must still fail, and the next connection's sends must not be held up.

Today the scripted server's handler calls moveGate.Wait() whenever it sees MOVE_SCN6. The test resets the gate and starts a move so that a send in progress holds the turn. It then queues a SetSpeedSCN6 send, calls Close(true), sets the gate, and asserts only that the close task ends within 5000 ms. The turn is held only indirectly, through a server thread parked inside its reply callback, and the "moving" task's result is never checked. Whether the close runs while the move is still in flight depends on scheduling. The assertion also says nothing about what Close returns.

I'll hold the client's own turn directly instead. I'll take the private _sendSemaphore by reflection and Wait() on it, which stands in for a send in progress. That removes the gate and lets the server go back to a plain one-line script: fail the first INIT_SCN6 and answer OK.DONE. to everything else. With the turn held, the queued SetSpeedSCN6 send can't proceed. Close(true).Result should then come back as an empty string, and I can assert that exactly. After that I release the semaphore, and the waiting send must resolve to false. Reaching into a private field ties the test to a field name, but that's better than tying it to thread timing.

The reconnect part stays as it is: a fresh socket and Initialize(9), so sends after the close are not blocked. Separately, device threads write to the log while tests read it. The test base's Log getter should read the StringWriter under the lock of the synchronized writer, so a read never overlaps a write.